In free-roaming mode, reaching the collision limit still ends the run with the collision game over, although free roaming is meant to have no game over at all. Hitting walls there should keep counting collisions while the player keeps driving freely.

Today the update check starts WaitForGameOver as soon as Parameters.Variables.collision reaches TotalCollision and doonce is still false. It ignores freeroaming, so a free-roaming player who crashes often enough gets the game-over sequence. I am adding !freeroaming to that same condition rather than resetting the collision counter or hiding the counter text. That way the count still climbs and is displayed, and neither the doonce guard nor the spray branch's camera reset changes meaning. In free roaming, doonce is simply never set by this path.

Next to that, the game-over score tally steps on frametimer % 3. I advance frametimer right before that check so the time-to-coins countdown runs every third frame. I still need to look at whether frametimer is incremented anywhere else, because a second increment would change the pace. A free-roaming test should hit a wall TotalCollision times and wait well past any game-over delay. It should then assert that the collision text reads the full count, that PoliceCar and GameOver stay inactive, that race stays active, and that the truck's Rigidbody is not frozen.